NotifyGrid misbehaves in several everyday setups. If nothing subscribes to its Load event, its notify events are never wired, so leaving a row is not validated. When the grid is bound straight to a table rather than a BindingSource, validation and change notification break. In the auto-filter row, an Equals column still gets a '%' prefix, so it never matches, and a numeric value such as a price is turned into text. Pressing Tab from the filter row does not move to the first data row. All of these should just work, so forms built on NotifyGrid need no workarounds.

Today OnLoaded in NotifyGrid returns early when `_isLoaded` is set or when `Load == null`, and only then calls InitializeEventHandlers. A grid that nobody subscribes Load to, which happens whenever NotifyGridController is not used, never gets its FocusedRowChanged and cell-changing handlers. The existing test even has an empty `widok.Load += ...` line only to force the wiring. I will let the wiring depend on `_isLoaded` alone, invoke Load only when it has subscribers, and delete that workaround from the test so it proves the fix.

Validation in HandlerNotifyGridFocusedRowChanged builds its event args from `NotifyBindingSource.Current`. With a DataTable as DataSource there is probably no binding source, and even with one, Current need not be the row being left. The row being left is `e.PrevFocusedRowHandle`, so I will pass `GetRow(e.PrevFocusedRowHandle)` instead. HandlerNotifyGridCellValueChanging also reads the binding source's current item. Rather than invent an item there, I will return early when NotifyBindingSource is null. A new test runs the same scenario over a BindingSource and over a bare table. It subscribes NotifyCellValueChanging so the changing path runs, edits Nazwa to "Kakao" in row 0, moves to row 1, and expects the last validation to be "0 Kakao", which checks both the handle and the row contents.

SetFilterRowValue prefixes '%' to a non-empty value that does not already start with '%' whenever the value is not DBNull or null and the condition is not Contains. That breaks Equals, where a literal match is wanted, and it breaks numbers, because 8m becomes "%8". I will restrict the prefix to string values and skip it for both Contains and Equals. Null, DBNull, numbers and empty strings then pass through unchanged, as the comment will say.

The Tab handling computes the next row as `GetVisibleRowHandle(FocusedRowHandle + 1)` and accepts it only if it is greater than zero. On the filter row the handle is a special negative value, so adding one to it is meaningless. Handle 0 is also a real data row, yet the check rejects it. I will step by visible index via GetVisibleIndex and treat any non-negative handle as valid. Probably the filter row's visible index sits just before the first data row, but I should confirm that it yields handle 0.

To drive Tab, the test control Siatka needs a way to raise OnKeyUp, so I will give it a small method that sends a KeyUp for a key. The filter test sets Nazwa to Equals, filters on "Kawa" and expects one row. It then clears that, puts 8m into Cena and expects 8m back unchanged. Finally it focuses the filter row on Cena, presses Tab and expects the focused handle to be 0.